The price-list dropdown (`lista`) still shows blocked price lists, meaning those with CEN_CzyZablokowany set. Users should see only unblocked ones. Otherwise they can pick a blocked price list, even though the method already tries to filter those out.

Right now the method builds a local BindingSource, bindingcennik, over dataSource and sets its Filter to "CEN_CzyZablokowany = false". It then ignores that source and binds lista.Properties.DataSource straight to the unfiltered dataSource. So the filter never reaches the editor, and blocked entries appear in the popup. The comment above it even says the editor is bound to the unfiltered source. The fix is to bind the editor to bindingcennik and update that comment to match. I'd rather use the BindingSource that already exists than filter the rows some other way, because the filter expression is already written here. DisplayMember CEN_Nazwa and ValueMember CEN_ID stay the same and resolve through the BindingSource in the same way.

There is an edge case. If the current value is a blocked CEN_ID, it probably won't show any text, since that row is now filtered out. That is worth checking. The filter also depends on CEN_CzyZablokowany being a boolean column, as the existing comment notes. A test should bind a source with both blocked and unblocked rows and check that only the unblocked ones appear in the list.